The service is moving off classic ASP.NET Web API to ASP.NET Core, and the APK download controller still depends on the old Web API types, so it no longer works under the new host. The endpoint should keep behaving as it does now. It stays reachable under the TrackIS_Service route prefix. A missing folder returns 409 with the folder path in the body, and a missing file returns a bare 404. Otherwise the client gets the package as an attachment named WMS.apk with the Android package content type, so existing devices keep updating without changes.

Today DownloadAPKController derives from ApiController and builds HttpResponseMessage objects by hand. A missing folder yields a Conflict response whose body is a StringContent of "Folder not found: " plus the full path. No file in the folder, or a file that does not exist, yields a bare NotFound. Otherwise the whole file is read into a byte array and returned as ByteArrayContent. The content-disposition is attachment with the file name WMS.apk, the content type is application/vnd.android.package-archive, and the content length is set explicitly. None of those System.Web.Http or System.Net.Http types fit the ASP.NET Core pipeline, so the controller has to change.

I'll derive from ControllerBase, return IActionResult, and use the built-in helpers. Conflict(string) keeps the 409 and the message, NotFound() keeps the bare 404, and File(bytes, contentType, "WMS.apk") produces the attachment disposition, the content type and the length in one call. I could write the headers onto Response by hand to mirror the old code, but the helpers already give the same result with less to get wrong. One trap: ControllerBase has its own File method, which shadows System.IO.File, so File.Exists and File.ReadAllBytes have to be fully qualified. Routing also stops being convention-based, so I'll add an attribute route of TrackIS_Service/[controller]. Whether that matches the path devices call today still needs checking against the old route setup.

The Conflict body is now an object result. It probably goes out as text/plain through the string formatter, but content negotiation might change it, so that is worth a check. Elsewhere, the host startup has to register controllers and the project references have to change. Tests should pin down the 409 status and body, the empty 404, and on success the content type, the WMS.apk attachment name, and that the bytes match the first file in the folder.